The structural comparison code in our record types is full of redundant casts. We upcast arguments to object before passing them to CompareTo(object, IComparer). We cast LanguagePrimitives.GenericComparer to System.Collections.IComparer at call sites that already accept it. The noise makes these comparison bodies hard to read and review, especially where the ordering rules matter, such as Stats before LastStartAt or History element by element. I'd like these casts gone across CallStatsState, CallExecutionState and the similar types, with no change at all to ordering, equality or hashing behaviour.

In CallStatsState.CompareTo the current code calls this.Stats.CompareTo((object) obj.Stats, (IComparer) GenericComparer). If that comparison is zero, it falls through to GenericComparisonWithComparerIntrinsic on the FSharpOption<DateTime> LastStartAt, again with an explicit IComparer cast. The overload taking (object, IComparer) does the same with ((CallStatsState?) obj).Stats. CallExecutionState compares History with an (object) cast before the comp argument. None of these casts chooses a different overload. The argument already converts implicitly to object, and GenericComparer is already usable where an IComparer is expected. So the casts are pure noise.

I am dropping only the casts and leaving the surrounding logic untouched. That covers the null checks, the "compareTo < 0 / > 0" short-circuit, and the None-before-Some semantics the comment describes. The one thing to verify is overload resolution. The Stats type probably has both CompareTo(StatsType) and CompareTo(object, IComparer). With two arguments, only the structural overload matches, so removing the (object) cast keeps the same target. For History, which is probably an F# list, it likewise has to resolve to the IStructuralComparable-style two-argument method. I'll confirm it compiles to the same call rather than assume it. A single-argument call is where dropping an object cast could silently switch overloads, and I'm not touching any of those.

The same cleanup applies in the sibling types. AbnormalTarget, RxTimingRange and AbnormalRecord delegate CompareTo to the comparer overload. IncrementalStatsResult has (object)obj == null checks. SignalPolicy compares _acquisitionMode. The union types' GetHashCode casts through IStructuralEquatable. For the null checks, I need to make sure none of these types defines an operator == that dropping the (object) cast would now invoke. Tests should pin the orderings: Stats decides first, with LastStartAt as tiebreak and None before Some; History [1;2] precedes [1;2;0]; and a null argument returns 1. Existing equality and hash results should stay identical.